If an exception is thrown while reading JV-Link data, for example when a race record cannot be parsed, JVClose is never called and the link stays open, with records still pending. Later reads on the same link then go wrong. The link should always be closed once JVOpen succeeds, even if reading fails part-way, and the original exception should still reach the caller.

Right now, after a successful JVOpen, the method loops over JVReadLine and builds Race objects for RA2 and RA7 records, linking Prev and Next. It then sets Races from m_RaceDic and only after that calls JVClose. Any throw inside that block skips the close: a malformed line in new Race(buff), a Substring on a short line, or a failure in Add. The JV-Link object is shared, so the next caller finds it still open with unread data. The sibling loader that reads RA/SE/UM/KS records has the same flaw, and I'm fixing it the same way.

I want to wrap everything after JVOpen in try/finally and call JVClose in the finally block. The JVClose return-value check stays after the block, so it only runs on normal completion and a failed read is not hidden by a close error. I'm not using catch-and-rethrow because a finally is simpler and keeps the stack trace. Races is still assigned inside the try, after the read loop. A test should feed an RA record that makes reading throw, followed by a record that never gets read. It should assert that the exception propagates and that JVReadLine returns null afterwards, which shows the link was closed.